Several methods in the Storage class use throwaway local names such as t, b, s, data, aPName and value. The same letter t means a work end time in one place, a revenue amount in another, a timer in a third and a thread in a fourth. Reading or reviewing this class means re-deriving what each local holds, and that invites mistakes when the logic is changed later. I want these locals renamed to say what they hold, with every method behaving exactly as it does today: same results, same save behaviour, same hash output.

The Storage class has several small methods that each keep a local called t. In the two properties that scan Game.Instance.BuildingInfos, t is the end of a fireman's work: begin time plus duration. The second property also holds the current building in b and reuses t for each planned entry from FiremanBeginWorkPlan and FiremanDurationPlan. In the tap revenue method, t is the revenue, built from _data.LastTapUpgrade, optionally multiplied by RpcMidasMultiplier, then by TechCardManager.TapRevenueBonus. In the coroutine that fills _rpcCostCache, t is the start time used for the final log line, and s is the moment of the last yield, used for the 0.15 second budget. In the save routine, t is the new background thread. None of this is wrong, but one letter for four different kinds of thing is hard to review.

The fix is renaming and nothing more. I use workEnd for the computed end times and building for the current BuildingInfos entry. I use revenue for the tap value, startTime and lastYieldTime for the two timers, and thread for the saving thread. In GetSaltHash, data holds the MD5 digest bytes, so hash fits better, and aPName holds ServerData.ProfileToken, so profileToken says what it is. In the server data loader, value becomes serverData, which matches the property it is assigned to. I considered pulling the repeated "compute end, keep the max" pattern into a helper, since both properties share it. That would be a logic change dressed as a cleanup, though, and I want this pass to be something a reviewer can check by eye.

A few spots need care so behaviour really stays the same. In the second end-time property, the nested loop reuses the outer variable instead of declaring a new one, and I keep it that way under its new name. In the saving routine, the current code copies Path into a local called path and then passes it to Start. I drop that local and pass Path directly. Both forms read the property once on the calling thread, just before the thread starts, so the value handed to InternalSave is the same. The chained assignment that sets _savingThread and the local together stays as it is. The captured previous thread and the Join before InternalSave are untouched.

In the cache coroutine, the two timers must not be swapped. The yield check and its reset use lastYieldTime. The "Cache End" log subtracts startTime. Swapping them would only change the logged number or the yield rhythm, so a mistake there would not be obvious at runtime, and I will read those lines twice.

Since only locals change, nothing outside this file should be affected. Still, I will search for reflection or string-based access to these names in case anything odd depends on them. The sBuilder name in GetSaltHash can stay. It is clear enough, and renaming it adds noise.

Tests should pin down that nothing moved. For a fixed set of BuildingInfos, including planned entries, both end-time properties should return the same maximum as before. Tap revenue should match with and without ignoreAbilities. GetSaltHash should produce the same hex string for a fixed json, with and without hashWithToken. A save followed by a load should round-trip.